If the select-from-list command (or whatever enables the clear button) is assigned while the control is read-only, the button never shows up when read-only is later turned off. It only appears after a reload or another command change. Both buttons should appear as soon as the control becomes editable.

OnIsReadOnlyChanged currently only flips the Visibility of _clearButton and _selectFromListButton between Hidden and Visible. AddSelectFromListButtonIfNeeded refuses to add the button while IsReadOnly is true. Its comment admits that a command set during read-only adds nothing until load or another command change. So if the control starts read-only with a command already set, switching read-only off leaves the button missing from Buttons. Setting Visibility does nothing for a button that was never added. AddClearButtonIfNeeded probably has the same read-only guard, which still needs a check.

The fix is to call both add helpers from OnIsReadOnlyChanged before setting visibility. Their Contains checks already make repeated calls harmless, so nothing gets duplicated. When read-only turns on, the helpers add nothing and the existing Hidden logic applies. I also update the comment to name read-only switching as a trigger. A test should set the command while read-only, clear IsReadOnly, and assert the button is in Buttons exactly once and is Visible.